Two packets, SCRoleTroopInfo and SCRolePartAddInfo, each define their own identical nested Addition message for per-tank-type attribute bonuses. The duplication makes the bonus data two unrelated types that must be kept in sync by hand. Both packets should carry one shared bonus message, with the tank type typed as a tank-type enum rather than a bare uint.

Today SCRoleTroopInfo.Addition and SCRolePartAddInfo.Addition are separate nested classes. They have the same nine fields: TType as uint plus eight float attributes from AttrHp to AttrBreak. Their handlers read them the same way into AdditionData. I'll point both Adds lists at the shared SCPartAddChange message, drop the nested classes, and leave the wire layout of the Adds member itself alone (still ProtoMember 1). Because SCPartAddChange's TType is a PBTankType enum, every consumer needs a cast. The troop handler already casts to ETankType. The part handler uses TType as a dictionary key and needs an explicit (uint) there. I should still check whether other code references either nested Addition.

The MarchToAMineGatherRecallAndSpeedUp test builds SCRoleTroopInfo with four Addition entries and would stop compiling. I'll rebuild it with SCPartAddChange, casting the literals 1 through 4 to PBTankType. The test's Troops setup and its assertions stay the same, so it still pins down that marching to the iron mine behaves as before with the shared bonus type.